The camera drag script has a misspelled field, `Diference`, and a field name, `ResetCamera`, that reads like an action when it actually holds a stored position. Both make the drag and reset logic harder to read. Fix the naming so the fields say what they hold, without changing behaviour.

In CameraDragMove, `Start` stores the main camera's position in `ResetCamera`. `Update` then does three things. While the left button is held, it computes `Diference` as the mouse's world point minus the camera position. While `Drag` is true, it sets the camera to `Origin` minus that offset. On a right click, it puts the camera back to the stored value. The logic is fine. The problems are the misspelling and a name that sounds like a method or a camera object rather than a saved Vector3. I'm renaming them to `Difference` and `ResetPosition`. I'm not restructuring anything, because a rename must not change how dragging behaves.

Both fields are private, so every use is inside this class, and the compiler will catch any I miss. No serialized data depends on them, since they aren't public or marked for serialization. The same kind of naming cleanup is happening in CameraManager and DataSaveManager. A quick manual check is enough here: dragging pans the camera, and a right click returns it to where it started.